Several item operations fail or are missing. Loading an article or a service through the callback-based Get does not deliver the object. Removing an existing barcode from a unit and saving leaves it in the database, and so does deleting an article and saving. Callers also cannot ask a unit's barcode collection for a new barcode that gets the correct next sort order. These paths should work end to end: the callback returns the named object with no error, deletions actually remove rows, and a new barcode follows the highest existing sort. The item library tests should cover each of these.

The asynchronous `Article.Get(callback, idItem)` and `Service.Get(callback, idItem)` pass the bare `idItem` to `DataPortal.BeginFetch`. The synchronous fetch paths probably expect an `Item.Criteria` rather than an int, so the async overloads likely never reach a matching fetch and hand back an error instead of the object. On the persistence side, the barcode delete path builds its `barCodeMap` and calls `Delete()`, and the item delete path builds its `parameters`, including `Version`, and calls `Delete()`. Neither one sends anything to the persister, so only the in-memory state changes. The barcode collection's `AddNew` already computes the sort from the highest existing `Sort`, but it is private and returns `object`, so test or UI code cannot use it.

My fix is to build the criteria at the call site: `new Item.Criteria(idItem, int.MinValue)` for Article and `new Criteria(idItem, int.MinValue)` for Service. `int.MinValue` is probably the convention for "no second key", matching how the synchronous getters build their criteria. I could add an int-keyed fetch overload instead, but that would create a second fetch path to keep in sync, so routing through the existing criteria is simpler. For deletes, I call `IPersister.Execute("pItem_D", parameters)` and `Execute("pItemBarCode_D", barCodeMap)` right before `Delete()`. The parameter maps are already assembled there, and the comments after `Delete()` say the object then counts as new. The stored procedure therefore has to run first, while the object still carries its keys and version. For `AddNew`, I make it public and return `ItemBarCode` so callers get a typed object and keep the sort logic the method already has.

There are edge cases to watch. The sort rule is "highest plus one", not "count plus one". With sorts 1 and 3 the next is 4, and an empty list gets 1, so adding after one existing barcode should give 2. Removing a barcode from the collection has to send it through the delete path on save, not just drop it from the list, and removing an accessory-service link from `ItemLinkAccessoryServiceCollection` has to persist the same way. It still needs a check that link removal reaches a delete procedure and is not silently ignored.

Other things need adjusting too. The test file needs `AvalancheX.Transport.Client` for `DataPortalResult<T>`. I should also confirm that the stored procedures `pItem_D` and `pItemBarCode_D` exist in whatever the test host's database emulates, and that their parameter names match the maps.

The tests should pin down each behaviour:
- Call `Article.Get` with a callback and assert the name "Winter tyre 205/55 R16" with a null `Error`. Do the same for `Service.Get` with "Wheel fitting". This probably relies on the test data portal completing synchronously, which I should verify.
- Save a measure width of 205 and read it back.
- Delete and save the article, then assert no `Item` row in `Host.Database` has its `IDItem`.
- Assert that the two barcodes come back as sorts 1 and 2 with their values. After removing the first one and saving, only "8594000000020" should remain.
- Remove the service link and assert that `ItemLinks.Get(article.IDItem, 2001)` has an empty accessory-service collection.